In the bot's free-local lookup `retGetFreeLowdistLocal`, the counter that tracks how many eligible locals have been collected is named `KL`, which tells a reader nothing. The variable should get a name that says what it counts, so the method is easier to follow and maintain. Behaviour must not change.

`retGetFreeLowdistLocal` allocates `array_low_distanc_local` with one slot per entry in `Loader.lngc.LocalsArray`. It then walks the locals and copies a `LocalId` into the array whenever the local's `IdGpCapture` is 999 (probably meaning unowned) or when `Loader.msc.checkFight` says the owner is hostile to `IdMyGroup`. `KL` is both the write index and the running count of matches. The name hides that, so I am renaming it to `found` at the declaration and at every increment and index use in both branches.

This is a rename only, with no logic change. The loop and conditions are untouched, and so is the array allocation. I am leaving the other odd names, like `array_low_distanc_local`, alone so the change stays small. The counter is a local variable, so nothing outside the method needs editing. I still need to check the rest of the method body, which probably returns or uses the counter, and make sure no `KL` is left behind, or the code will not compile. Any test would simply check that the same locals are picked before and after the rename.